Service setup fails to launch when the path to the setup executable contains spaces, because the command passed to cmd splits it at the first space. The setup should start correctly from any folder path, including with the reinstall target-path argument appended.

Right now the process runs cmd with the arguments "/C " followed by filename, a space, and Service.Arguments. When the previously registered service has a recorded serviceFolder, " /TARGETPATH=" plus the quoted folder is appended after that. Nothing quotes filename, so a path like one under Program Files breaks into separate tokens. Quoting only the filename is not enough. Once TARGETPATH adds its own quotes, the line has more than two quote characters, and cmd /C then strips the first and the last quote of the whole line. That mangles both the executable path and the folder.

So I wrap the whole command in one extra pair of quotes. I open with two quotes before filename and close the filename with one. After the optional TARGETPATH I add a single closing quote, so it closes the outer pair whether or not TARGETPATH was added. cmd removes the outer pair and leaves the quoted path intact. A test should run the command with a spaced path, both with and without TARGETPATH, and check the logged StartInfo.Arguments.